Several UI tests need the user to decline a delete confirmation. Each one carries its own timer that finds the message box and answers it: a CancelBoxes helper, a CancelFirstBox helper, or an inline timer. The copies differ subtly in what they answer. I want the shared message-box answerer to handle the "user declines the confirmation" case too, so these tests stop duplicating and drifting.

Today the shared answerer in Ui starts a 200 ms timer. On each tick it looks for an open MessageBoxForm and reads its private msgbox_buttons field by reflection. It answers Yes for YesNo or YesNoCancel and OK for anything else. The tests that want a declined delete each roll their own version, and the copies disagree. CancelBoxes cancels every box blindly. CancelFirstBox cancels only the first box it sees, so it depends on box order. The inline timers cancel OKCancel boxes and answer OK to the rest, but never Yes. That last rule is the one that fits best: it keys on the kind of box, not its order, so a later info box still closes with OK. So I'm adding an optional cancel parameter to AnswerMessageBoxes. When it is set, an OKCancel box gets Cancel, and every other box keeps its current answer. The default stays false, so existing callers behave exactly as before.

Once the helper exists, the local helpers and inline timers in the production-order, purchase-order and quotation tests go away. The delete click runs under AnswerMessageBoxes(cancel: true). In the quotation test the second delete, which should be confirmed, runs under the plain answerer instead of relying on a box count. The tests should still assert that the cancelled document survives the next batch audit or delete, and that only the confirmed document is removed.